The material fade in UpdateMaterials ignores the configured duration. It always sweeps from start to end value in about one second and then holds. The fade should instead progress evenly over the whole configured duration, so that effects with longer or shorter durations look right.

Right now UpdateMaterials passes _duration - _timer, the elapsed seconds, straight into Mathf.Lerp as the parameter. Lerp clamps that to 0..1, so the amount reaches _to one second after the effect starts and stays there for the rest of the effect. With a three-second duration, two-thirds of the effect shows no change. The existing comment even describes this. The cause is that elapsed time is never normalized by _duration. I'll use the elapsed fraction, 1 - _timer / _duration, so that _timer equal to _duration gives _from and _timer at zero gives _to.

A zero or negative _duration would divide by zero or flip the sign. In that case I go straight to t = 1, the final value, which matches an instant effect. _timer dropping below zero is still clamped by Lerp. I also need to update the comment to match, for example duration 3 and timer 1.5 giving 0.5. A test should pin down the midpoint, both endpoints, and the zero-duration case.